The day list view gets free time wrong when one event sits inside a longer one. A 13:00–14:00 lunch inside a 12:00–16:00 workshop makes the view offer free time that starts at 14:00, while the workshop still runs. The only free time after them should start when the workshop ends at 16:00. Separately, setting BusinessEndsHour to 24, a business day ending at midnight, fails instead of marking the end of the day. Both should render correctly.

The renderer sorts each day's blocks and walks them with a timer. A gap between the timer and the next block's start becomes a free-time link. After each block the timer is set to tb.End without any check. When a shorter event is nested in a longer one, the shorter one comes later in the sort, so it pulls the timer back from 16:00 to 14:00. The next gap, to the 18:00 business-end mark, is then measured from 14:00, which is wrong. I could merge overlapping blocks before the walk, but every event still has to be listed on its own. So I only move the timer forward, when tb.End is later than it, and leave the existing rule alone: a block that starts before the timer gets no link.

The business-end mark is built with the DateTime constructor, which rejects an hour of 24 and probably throws. Building it as midnight plus BusinessEndsHour hours gives the following midnight for 24, so the mark sorts last in the day.

The test should add the nested workshop and check several things. Workshop should be listed before Lunch. There should be no link between them. The only link before the 18:00 mark should be a 120-minute one from 16:00 to 18:00. With BusinessEndsHour set to 24, rendering should succeed and show a "00:00" mark after the last event of each day.